The query that returns the latest periods ending before a given date fills in every field except the period number, which stays at its default. Callers need the real period number on each row to identify and look up the periods they receive.

The query selects the latest periods that end strictly before the end date. It takes TOP nrOfPeriods rows of one period type, ordered newest first. Every column but one is aliased to a property name: PeriodeType, Navn, FraDato, TilDato, Godkjent and Overfort. The first column, periode_nr, keeps its raw name. The mapper probably matches columns to properties by name, and it probably does not link periode_nr to a PeriodeNr property. If so, the number comes back as zero or null on every row, which explains why callers cannot identify the periods.

The smallest fix is to alias the column as PeriodeNr, the same way the other columns are aliased. That needs no custom mapping and no change to the model, though I still need to check that the target type has a property named exactly PeriodeNr. A test should run the method against known data and assert that each returned row has the right non-zero period number, alongside the fields that are already mapped.